The mini-game test in the engine collection asserts nothing. For wood, stone and gold it taps through the city's game hall, waits, and prints matching screen lines and the loaded level for a person to read. A broken entrance, a score that never reaches the server, a wrong result panel or a hall that never cools down would all still pass. It should prove the whole round: the picked game's scene loads, the game runs its 60 seconds, the score is reported, the result panel shows the best and the rank, and back in the city the hall shows its countdown instead of the entrance.

Right now the theory takes only the game name and the scene number. It works out the explain panel name with a nested conditional on the scene. It writes the entrance lines, the loaded level and the battle report lines to the test output, after waiting 62 and then 3 more seconds. Nothing is checked, so the test is really a probe. It was probably written to find the object paths, and those paths are now known.

I'll turn each step into an assertion. The inline data will carry the explain panel name and the mini-game id, so each row states its whole case in one place and the conditional goes away. I'll order the rows by scene (wood 12, gold 13, stone 14) and give each its id, 1, 2 and 3. After tapping the hall and the game's entrance button, the loaded level must be the game's scene. After tapping the explain panel's command button and waiting 61 seconds, the commander's MiniGameBest must hold an entry for that id, which shows the server took the score. The result panel's ranking must read "1" and its highestScore must read "0". I expect "0" because nobody plays in the test, but that needs a look against what the scene's own code counts. The hall is still tapped first, but the game's entrance is now tapped straight after it and not listed first.

The way back is where I expect trouble. After tapping the report's command button I'll wait with Frames.Until on three things together: level 2 is loaded, the hall path exists again, and UIManager has released its input lock. A fixed wait would be flaky here, and a tap during the lock would be lost. Then I tap the hall again. The entrance panel must be gone, and the countdown panel's countDownText must start with "00:09:". That pins the cooldown as already running, while leaving room for the seconds to drift.

That last check depends on the countdown panel knowing its hall. In the scene table, CountDown builds the panel without any SGameBuildingCtrl, so the panel probably has nothing to read the cooldown from. I'll pass the hall's ctrl into CountDown, set sGameBuildingCtrl on the LittleGameEntrancePanel1, and mark that field with Drop like the other prefab fields. The output helper, the ITestOutputHelper constructor and the unused usings then go. The header comment will say 60 seconds instead of "its clock".